When Chester is on a ladder, only the gamepad's left stick moves him. The keyboard arrow keys do nothing there, and keyboard players get stuck. The arrow keys should climb up and down and move left and right on a ladder, just as the stick does. When no vertical arrow or stick input is held, the climbing animation should stop.

Today LadderMove reads only the GamePadState. It sets x and y from MAX_SPEED scaled by the left thumbstick, so a keyboard player on a ladder gets zero movement. The update code that stops the climbing animation has a related gap. It resets delay to STAND_DELAY and animRow to 0 whenever ThumbSticks.Left.Y is 0 while direction is "ladderUp" or "ladderDown". Even once keys move Chester, that check would freeze the climb animation every frame the Up or Down key is held with the stick centred.

So in LadderMove I read the KeyboardState and let each held arrow key set x or y to full MAX_SPEED after the stick values, so a key wins over the stick on the same axis. Down is checked after Up, so if both are held, Down wins. The same ordering applies to Right and Left, where Left wins. The animation-stop check also needs Up and Down to be released, as well as the stick Y being zero. A test should put Chester on a ladder, hold Up for a few frames, and check that direction becomes "ladderUp" and that his Y decreases.